The chart plate renderer drives its indicator and overlay plate panels through members whose names are unreadable glyphs. One name stands for several unrelated actions: attaching the "more" handler, drawing, hit-testing mouse moves and replacing the plate list. Another covers detaching, the context menu and mouse-down. Reading the renderer means guessing which overload is meant, and that makes hover, tooltip and click precedence hard to review or change safely. The panels should expose descriptive member names, and the renderer should read clearly, with drawing, hover, tooltip, context menu, click and disposal behaviour left exactly as they are.

Right now the renderer holds an `IndicatorPlatesPanel` and an `OverlayPlatesPanel`, and apart from `Dispose`, every call into them goes through an unclear name, most of them told apart only by their signature. `낿` takes an `Action` in the constructor, a long drawing argument list in the paint path, a `ChartMouseNativeEventArgs` in `ProcessMouseMove` that returns a bool, and a plate list in the two update methods. `낒` takes an `Action` in `Dispose`, `(e, chart)` in `GetContextMenu` and a single `e` in `ProcessMouseDown`. `냯()` supplies the tooltip and `낣()` clears hover. Nothing is wrong with the behaviour. The issue is that a reader has to resolve overloads by hand to know what a line does.

I want to give each of these a name that says what it does. The paint path calls `Draw` and the tooltip path calls `GetTooltip`. The context-menu path calls `GetContextMenu`, and the mouse handlers call `OnMouseDown` and `OnMouseMove`. Leave and move-away call `ClearHover`, and the updaters call `SetPlates`. The `Action` pair needs more thought than a straight rename. Passing `new Action(OnObjectManagerRequested)` to one method in the constructor and to another in `Dispose` is an add/remove pair, which makes it an event. Turning it into a `MoreClicked` event lets me write `+=` and `-=` with the method group. Removal then relies on ordinary delegate equality instead of on whatever the panel method did with the instance it was given. Keeping two named methods, such as subscribe and unsubscribe, would also work, but it would leave the renderer looking like it manages a delegate list by hand.

The panels live in namespace `너`, so this file needs a using for it. The overlay panel now derives from `ChartPlatesRendererBase<PlateOverlay>` in `PlateRendering`, and its overrides become `DrawPlate`, `CreateContextMenu`, `ToggleVisibility`, `Remove`, `OpenSettings`, `OnPlateClick` and `IsPlateVisible`. I still need to check that `IndicatorPlatesPanel` gets the same rename, and that the public members the renderer calls really exist on the shared base with these signatures. It is probably the base that carries `MoreClicked`, `HasItems`, `HasHoveredPlate`, `BottomY` and `RequiredMinHeight`.

The ordering rules have to survive word for word. Tooltips try the overlay panel first and fall back to indicators. The context menu goes to the overlay panel if it has a hovered plate, then to indicators, then to the base menu. Mouse-down asks indicators first and short-circuits with `||`. Mouse-move tests overlays first and clears the other panel's hover on a hit, so only one panel keeps a hovered plate. `Dispose` detaches handlers before disposing the panels. `UpdatePlateOverlays` keeps its null-conditional call, and `UpdatePlateIndicators` keeps its plain one. I am renaming, not restructuring, so none of these conditions or their order should move.

The layout arithmetic stays too. The overlay panel draws down to the larger of the client bottom minus the indicator minimum height and the start plus the overlay minimum height, or down to the client bottom when there are no indicators. The indicator panel then starts one pixel below `overlayPlates.BottomY`.

A test should pin these things down. A click on "more" in either panel reaches `OnObjectManagerRequested`, and after `Dispose` it no longer does. Hovering an overlay clears indicator hover and the reverse also holds. The tooltip and context menu prefer the overlay panel. Mouse-down does not reach overlays once indicators have handled it. Any caller of the old panel names elsewhere in the project has to be updated as well, or the build will fail.